The report pages in the customer-defined report and sales report screens cast every typed detail array to object[] before handing it to TraceDebug.nWriteLog or ArraryToDataTable.rConvertArraryToDataTable. These casts appear on every call site, and sometimes as System.Object[]. They add noise and make the logging and conversion calls harder to read. The casts add nothing, because a reference-type array already converts to object[]. I want these call sites to pass the typed arrays directly. Logging and DataTable conversion must behave as they do today, with no change in what gets logged or bound.

Right now each page method fetches a typed array from a data access class. Examples are RptTemplateMasterDetail[] from GetRptTemplateMasterInfo, RptTemplateDetailDetail[] from GetRptTemplateDetailInfo and RealtyProjectsDetail[] from GetRealtyProjectsInfo. The method then passes the array to TraceDebug.nWriteLog along with the element type, writing an explicit (object[]) cast first. The sales report page does the same for BuildingRegionsDetail, ProjectPeriodsDetail and BuildingsDetail, both when logging and when calling ArraryToDataTable.rConvertArraryToDataTable, and for ContractsItemDetail when calling it, to build the DataTable that is bound to ddlRegion, ddlPeriod, ddlBuilding and dgdSale.

The casts are redundant. The detail types are reference types, so C# array covariance converts any of these arrays to object[] implicitly. The cast emits no runtime conversion and only clutters the calls. I will drop the cast and pass the variable directly. The other option would be to wrap the call in a generic helper or add typed overloads to TraceDebug. That would change the logging API for a purely cosmetic gain, and the element type is already passed as the Type argument anyway.

I have to check overload resolution. TraceDebug.nWriteLog clearly also takes a string fourth argument, as in the "字段设置" and ddlDataView.SelectedItem.Value calls. Without the cast, the compiler must still pick the (object[], Type) overload. That probably holds, because a typed array does not convert to string. If there were an overload taking a plain object, or a generic one, removing the cast could change which overload is chosen. So I need to look at TraceDebug's signatures before relying on this. The same goes for rConvertArraryToDataTable. The cast also never handled null, and still doesn't need to: a null array converts to a null object[] either way, so behaviour for empty results does not change. The later null and Length checks stay exactly as they are.

The change is mechanical, but it covers several files. Besides the template and project calls here, the same pattern exists in the data view page (GetDataView, btNext_Click, ListAllProject) and in the sales report page. I want to update them all together so the codebase stays consistent, including the System.Object[] spelling. A search for "(object[])" and "(System.Object[])" near these two methods should find any I missed.

Testing should confirm that the solution compiles with the same overloads resolved. One way is to check the IL or add a quick call-site test that a typed array reaches the object[] overload. The log output for a sample template or project lookup should match the current output. The DataTable that ArraryToDataTable.rConvertArraryToDataTable builds for the region, period and building lists and the contract grid should have the same columns and rows as before. A null result from a data access call should still skip binding without an exception.